The `#if REPEAT` blocks in the TaxTransTaxType search model each carry a "built in …" note that is meant to say where the live copy of that member is kept. Today every note says Search.cs, a generic name that does not lead a reader to the file that really holds the TaxTransTaxType and TaxTransTaxNuban search members. Anyone trying to find or edit the real definition is sent looking in the wrong place. Each note should name the file where these members are actually built, consistently across the model, with no change to what compiles or how searches behave.

In the `TaxTransTaxType_Search` partial class, every member except the `sysDataSP` field and the `IsProcedureName` helper is wrapped in `#if REPEAT` and followed by a trailing note, "built in Search.cs". That covers the range pairs `EntryID_1`/`EntryID_2`, `TaxTypeName_1`/`_2`, `TaxRate_1`/`_2`, and the three boolean flags in both their `_1` and `_2` forms. It also covers the `SysDataSP` property, with its `IsProcedureName` guard, and the `Search()` method that builds the "EXECUTE " string. The `sysDataSP` field sits outside the guarded block and keeps its value, "Sys.spSys_FormList_TaxTransTaxType". The `IsProcedureName` helper sits outside the guards too. Because the comment follows the `#if` on the same line, it has no effect on the compiler. It only exists to tell a reader where the real definition of the guarded member is kept.

That pointer is the problem. "Search.cs" is a catch-all name, and it does not lead to the definitions for this model. The repeated members for `TaxTransTaxType_Search` are probably built together with those of `TaxTransTaxNuban_Search` in one combined file. The target I mean to use is TaxTransTaxNuban_Search-TaxTransTaxType_Search.cs. Someone who follows the current note ends up in the wrong file, and may change a copy that never compiles.

The fix is to rewrite the note text on every `#if REPEAT` line so that it names that combined file. I considered two alternatives. One is deleting the guarded duplicates outright. The other is dropping the notes. Both would change the structure the rest of the models rely on, which is to keep a reference copy of each member next to its class, fenced off by a symbol. The notes only help if they are accurate, so correcting the text is the smallest change that restores their purpose. Nothing inside any block changes: the attributes, `MaxLength(150)`, the `GenericCompare` end-versus-start rules and the regex all stay exactly as they are. As long as `REPEAT` keeps its current definition state, the compiled result should be identical.

The same mistake runs through related files, so they need the same treatment for the pointer to be consistent. The `TaxTransTaxNuban_Search` model has the same note on its `EntryID`, `TaxTransTaxTypeFK`, `TaxAuthorityFK`, `CbnCode`, `Nuban` and `Notes` ranges. The `TaxTransTaxType` entity class uses it both on its `Table` attribute and on its columns. Other models have the same kind of stale note, each pointing at a generic name instead of the file that owns the definitions. The WhtOnDividend search models point at Tables.cs and should point at WhtOnDividendBeneficiaries.cs. The VesselName search model points at DataModels.cs and should point at VesselName.cs. I still need to check the wider project for any remaining "built in Search.cs", "Tables.cs" or "DataModels.cs" notes that belong to these models.

Edge cases are few, since this is comment text only. I have to catch every guarded block in the file, including the blank-line-separated `_2` blocks and the block around `Search()`, so that no stale note is left behind. I also have to leave the `#if`/`#endif` pairing alone, so that nothing moves in or out of compilation. If any tooling reads these notes, for example a generator that searches for the "built in" text, it probably matches on the prefix only, but I should check before I rely on that.

For verification, a build with `REPEAT` undefined should produce the same output as before. A simple repository-wide check should then confirm that each "built in" note names a file that exists. It should also confirm that no `TaxTransTaxType`-related block still points at Search.cs.